When the raw-data marker is cleared, meaning the event reports a negative segment or element number, the thermal profile setup screen ignores the event. The selected-marker display then keeps showing a stale selection. Clearing the marker should refresh what the screen shows as selected, so the UI stays consistent with the model.

Today the handler bails out early in three cases. The first is when the protocol's SegmentCount differs from Segments.Count. The second is when e.RawDataSegmentNumber is negative. The third is when e.RawDataSegmentElementNumber is negative. The negative values mean "no marker," yet returning silently skips any update of the selected marker binding. Whatever was last shown as selected stays on screen, even though the model now has no marker. The segment-count mismatch really is a reason to do nothing, because indexing Segments could go wrong. The "no marker" case is different: it is a legitimate state change the UI should reflect.

So I'll split the guard. The count mismatch still returns immediately. The negative-number case calls UpdateSelectedDataMarker and then returns, before any Segments indexing or unselecting of SelectedDataMarker[0]. The refresh comes after the count check, so it never runs against out-of-step view models. I still need to confirm that UpdateSelectedDataMarker handles a no-marker state without indexing Segments. A test should pin down three things. First, raising the event with a negative segment or element number after a marker was selected clears or refreshes the selected-marker binding. Second, it does not throw. Third, a count mismatch still leaves everything untouched.